The metrics and ANOVA code still uses the old enumeration vocabulary: Customer sample types, NoWarning and NoFail assay QC states, Ct and Npx display types, Rows and Columns ANOVA types. The shared enumerations now use one consistent set of names: Sample, Pass, CtValue, NpxValue, Row and Column. The metrics must use those names so the project builds again. The new PDF analysis report reads the valid-sample and valid-assay counts from the panel and plate metrics, so those counts must mean exactly what they did before.

The metrics code builds PanelMetrics and PlateMetrics from a set of plates. It counts customer samples by filtering on SampleType.Customer, and valid ones by also checking IsValid. An assay counts as valid when the plate's QcResult maps its LorlemexId to AssayQcWarn.NoWarning and AssayQcFail.NoFail. It runs ANOVAs for Ct and Npx through DisplayType.Ct and DisplayType.Npx, and the per-assay loop calls Statistics.Anova with AnovaType.Rows and AnovaType.Columns, counting p-values below 0.05 that are not NaN. None of that logic needs to change. What changes is the names it refers to, because the shared enumerations now call those members Sample, Pass, CtValue, NpxValue, Row and Column.

The need is a consistent vocabulary. The new analysis report export already counts samples with SampleType.Sample and pulls NumberOfValidCustomerSamples, NumberOfCustomerSamples, NumberOfValidAssays and NumberOfAssays straight from project.PanelMetrics and project.PlateMetrics. If the metrics used different names for the same states, the report and the metrics could quietly disagree. I move every reference in this file to the new member names. The PanelMetrics and PlateMetrics property names stay as they are, since the report binds to them.

The code suggests a softer route. I could keep the old members as obsolete aliases pointing at the same values and leave this file alone. I don't want two names for one state, especially in equality comparisons like the QC checks, where a reader has to wonder whether NoWarning and Pass differ. A clean rename across every consumer keeps each comparison readable, and the compiler finds every place I miss.

Statistics.Anova and the per-plate group builder change along with this file. Their sample filter moves to SampleType.Sample and their AnovaType branches move to Row and Column. They also gate each data point on its CtQcStatus, and the member they compare against, NoControlSignalDetected, is unclear as a name for the state a data point must be in to enter the ANOVA. It moves to CtQcStatus.Pass. I need to check that the renamed member keeps the same meaning there, so the set of values fed into each row and column group does not shift by accident. Other callers of these enums still need a sweep: UI bindings, serializers and anything that persists enum names as strings. A stored name such as "Customer" or "Ct" would no longer parse, so saved projects may need a migration or a mapping.

One edge case is the assay validity check. It uses GetValueOrDefault on the warn and fail dictionaries, so an assay missing from QcResult gets the enum's default value. Whether that default is Pass depends on member order in the renamed enums. If the rename reordered them, assays without a QC entry would silently switch between valid and invalid. I need to confirm that the underlying values and order are unchanged, not just the names.

A test should pin the counts end to end. Take a normalized project from imported panels in which one sample's Extension Control failed and one assay failed on two calibrators. Check that NumberOfCustomerSamples and NumberOfValidCustomerSamples match the number of Sample-type wells and the valid subset. Check that NumberOfValidAssays on the plate drops the failing assay. Check that the ANOVA tallies are computed for both CtValue and NpxValue without throwing. A save-and-load round trip in the same test would catch any enum serialized by name.